Building the triangle tree for a mesh with zero triangles fails. The tree array is sized from the triangle count, so it comes out empty, and writing the root node at index 0 then throws. Empty meshes should build a valid tree containing only the root instead of crashing.

In both tree-building routines, m_nTreeNodeCount is set straight to m_nTriaCount. m_Tree is allocated with that length, and then m_Tree[0] is written as the root. When m_nTriaCount is 0 the array has no elements, so the root assignment goes out of bounds. Later growth happens in allocTreeNode, but that comes too late to help with the root slot. The simplest fix is to clamp the initial capacity to at least one with Math.Max(m_nTriaCount, 1). I prefer that to an early return for empty meshes, because an early return would leave m_Tree null or inconsistent for callers that expect a root.

Both builders share this pattern, so both need the same clamp. I should still check that allocTreeNode's growth logic works from a capacity of 1, which is probably fine if it doubles or adds. A test should build from a zero-triangle mesh in each path and confirm it does not throw and leaves a single root node.